When a player switches from one armed weapon to another, the old weapon's special effect, such as the colossus particles, stays visible alongside the new one's, such as the doom circle. Each weapon should show only its own effect, and this should also hold for other players seeing the update.

In PlayerAppearance, the effect objects (particleColossus, doomCircle, particles, wings, ruin, galaxylance, stormb, magma, chaingun, wrathObj) are turned off only in the `a == 0` branch, when the player is unarmed. In the armed branch, the appearance update probably just turns on the effect for the current weapon and never clears the others. So a change from weapon 302 to 303 leaves particleColossus active next to doomCircle. The simplest fix is to turn off all ten effect objects before the branch, for both cases. The `a == 0` branch then only has to hide weaponObj and offhandObj. The else branch can keep its current logic for turning on the right effect. I would rather do this than add a matching "disable" call to every per-weapon case, which is easy to get wrong when a weapon is added.

The test should equip 302 and arm it, then check that particleColossus is active. It then sends the UA RPC with 303 and checks that doomCircle is active and particleColossus is not. I still need to check that nothing in the else branch relies on an effect object's earlier active state.